The options UI subscribes to the static music and sound-effect setting events but never unsubscribes. Once the object is destroyed, the static events still hold references to it, which keeps it alive and lets later setting changes reach a dead component. The UI should stop listening when it goes away.

In Start, OptionsControlUI adds MusicChanged and SFXChanged to the static events OptionsHandler.sMusicSettingChanged and sSfxSettingChanged. Only after that does it look up and set up the checkboxes. Nothing ever removes those handlers. Because the events are static, the delegates keep the destroyed MonoBehaviour reachable. A later toggle will then call into a component Unity has already torn down, which probably touches destroyed checkbox objects. The comment above the subscription already admits this gap.

The natural counterpart is an OnDestroy that removes both handlers. That is the lifetime hook paired with a one-time Start subscription. Switching to OnEnable/OnDisable would also work, but it changes when the UI reacts while it is inactive, and I don't want that. Removing a handler that was never added is harmless in C#, so an object destroyed before Start runs is fine. I'll update the comment to match. A test should destroy the UI, raise both events, and check that neither handler runs and that the object is no longer referenced.